In the stand-alone scene, a hero placed at the start of a stage's entrance never gets the entrance reset, because the reset-scene-begin message ID is an arbitrary number that nothing sends. The stand-alone scene should reset heroes at the entrance the way the PVM scene does.

Right now LSMSG_ResetSceneBegin is hard-coded to 148008. It sits among neighbouring constants (LSMSG_BEHAVIOR_WIN, MSG_TYPE_READY_GO) that look like a made-up numbering. LSPVMSceneLogic signals a scene change with LSGameEngineTrigger.Trigger_SceneChange, which is 20. Because the stand-alone constant does not match, the entrance handling, which is probably keyed on this ID (EntranceParam via LSStandAloneSceneLogic.RefreshPlayer), never lines up. I'll bind the constant to the enum value itself, as LSMSG_QTE_PVE_GAMEOVER already does with DgMsgID.GameOver, so it stays correct if the enum changes. I considered typing 20 as a literal, but that would just repeat the same mistake. I'll still need to check whether anything else compares against 148008.

This goes together with giving the stand-alone main state an idle substate (SST_IDLE) to start in. The scene then moves on to the PVM ready state on its first update, and the heroes are brought in through that same path. That means registering the idle state in the main state before base init, and adding a case for it in LSSceneStateFactory. A test should check that the constant equals Trigger_SceneChange. It should also check that a hero placed at the entrance start receives the entrance, and that idle moves on to ready after one update.